The naval movement code expects names from the game input class that don't exist yet: a way to turn manual turret steering on, and the "no drag" mode under the name it uses. As a result it can't build against input. Parentless turrets should be able to follow the player's chosen heading.

GameInput already holds a static `degree` for the player's chosen heading. It also has a `DragMode` enum with `None` and `Select`, which `SelectionBox` compares against. Nothing lets turrets without a parent gunner aim at `degree` instead of their target. The naval code also spells the idle drag mode in upper case under a plural enum name. I'll add a static bool, false by default, so turret behaviour stays as it is until something sets it. The turret code that reads it still needs a look.

For the drag mode, renaming `DragMode` would break `SelectionBox` and every other user. Instead I'll add a small alias enum whose `NONE` takes its value from `DragMode.None`, so the two can't drift apart. Because it is a separate type, comparing it with `dragMode` needs a cast. A test should check that both values are equal and that turrets still track their targets while the flag is off.